Toggling the navigation drawer only works on pages whose content is a Grid. Pages that lay out the body, top bar and menu in a RelativeLayout fail when the drawer is toggled, because the helper casts the content straight to Grid. The drawer toggle should work on both layout types.

Today the toggle helper flips model.IsNavDrawerVisible and then casts page.Content to Grid. From that Grid's Children it takes index 2 as the menu ContentView, index 1 as the navBar ContentView and index 0 as the body StackLayout. When the content is a RelativeLayout, the "as Grid" cast gives null, so reading pageGrid.Children throws a null reference. Those pages need the same drawer behaviour, so the fix is to get the children from whichever container is there.

I build one list of Views. If pageGrid is non-null I cast and copy its Children; otherwise I cast page.Content to RelativeLayout and copy its Children. The existing index lookups then run against that list, and the three-child order convention still applies. I keep the hard cast to RelativeLayout, so any other content type still fails loudly instead of quietly. I probably need to check that the file already imports System.Linq for Cast and ToList. A test should toggle the drawer on both a Grid page and a RelativeLayout page and check that menu, navBar and body are resolved correctly.